In the profile view code, the helpers that hide the slide panels have misleading names. The one that hides PreFSlide4 and the one that hides PostFSlide1 are both called "Rake" slides. Rename them so each name matches the panel it actually hides, which keeps the code readable and maintainable.

Right now HideRakeSlide4 sets PreFSlide4.IsVisible to false, and HideRakeSlide5 sets PostFSlide1.IsVisible to false. Each is called at the end of a try block, after the matching big blind or post-flop label is made visible. The "Rake" prefix and the slide numbers don't match the controls being hidden, so a reader can easily think these touch a rake panel. The names were probably copied from an earlier handler and never updated. Renaming them to HidePreFSlide4 and HidePostFSlide1 makes each name say which panel it hides, and the bodies stay exactly as they are.

The methods are private, so the call sites to update are within this class. Other partial files or handlers in the same class may still call the old names, and the project may have other Rake-named helpers hiding different slides, so both need a search and a look. Nothing changes at runtime. A build is enough to catch a missed reference, and a quick UI check confirms the slides still hide after a selection.